The watcher for DFU metadata files in the WUS folder does not reliably react when an existing metadata file is rewritten. Its duplicate-suppression check also compares against the wrong time. Overwritten metadata files should trigger handling. Repeated events for the same write should still be filtered out, so that updated firmware metadata is picked up without double processing.

The FileSystemWatcher is set up with NotifyFilters.LastAccess | NotifyFilters.CreationTime. That means the Changed handler fires when a file is read and not when its content is written, so a rewritten metadata file can go unnoticed. The filter should be LastWrite together with CreationTime. Separately, ShouldMetadataFileBeHandled looks up the stored last-write time in dateTimeDictionary and checks whether that stored value is earlier than DateTime.Now plus five seconds. A recorded past time almost always passes that test, so once a path is in the dictionary the check is effectively always true. Judging by its name, it is meant to detect that the file has not really been written again, so every later event is treated the same way.

The check should instead compare the file's real last-write time, read through fileSystem.GetLastWriteTime(fullPath), against the stored value plus the same five-second window. An event within that window counts as a duplicate of the one already handled, and a later write gets through. Tests should use the abstracted file system to cover three cases: a write within five seconds of the stored time, a write well after it, and a path with no dictionary entry. It is also worth checking that the dictionary is updated after each handled file, so the window moves forward.